The last download times for the forex and crypto exchange-rate files do not survive a change of regional format. They are saved and read back using whatever culture is current, so a time saved under, say, German settings can fail to parse or be misread under US settings. Times should read back exactly as saved, whatever the regional format. Separately, "reset to default" leaves the miscellaneous options, such as inserting "ans", at their changed values; reset should return every settings group to its defaults. Users expect both to behave predictably.

Right now SaveSettings writes LastForexFileDownloadTime and LastCryptoFileDownloadTime with a plain ToString(), and LoadSettings reads them back with a plain DateTime.Parse. Both follow the current culture. The culture at load time is not always the one at save time, and then the stored text is in one format and is read in another. Day and month can swap, or the parse can throw. The engine values are nullable, so the code around them needs a null-conditional to reach a format-taking ToString. LoadSettings already treats an empty string as "no time stored".

I want both directions to use CultureInfo.InvariantCulture. On save I call ToString(CultureInfo.InvariantCulture) through the null-conditional and fall back to "" when there is no time. That makes "never downloaded" explicit and matches the empty-string check on load. On load I pass the invariant culture to DateTime.Parse. I could use the round-trip "o" format instead, which also keeps sub-second precision and Kind. I prefer the invariant culture because it keeps the current Parse call and the existing setting type. Download times only need second precision. The comments next to both spots need rewriting, because they describe current-culture behaviour.

One edge case is a settings file already written under a non-invariant culture. Its text may not parse under the invariant culture, or may parse with day and month swapped. Parse still throws on bad input, so how LoadSettings behaves with old files probably needs a look. The other fix is in ResetToDefault. It resets Settings, Math and View but not MathPadUI.Other, so options like InsertAns survive a reset. I add Other.Default.Reset() alongside the others.

The settings round-trip test should set LastForexFileDownloadTime to a whole-second value. It should save with CurrentCulture set to de-DE, switch to en-US before loading, and assert the time comes back equal. It should then restore the culture so other tests are not affected. The same test should set OtherSettings.InsertAns to true and assert it persists through save and load. Last, it should assert InsertAns is false after ResetToDefault.